A cloud save loses text values that contain a '*' when it is downloaded again. For example, a cloud password like "secret*1" comes back cut off instead of whole. Restored text values should match exactly what was saved, '*' included, so players can rely on their restored data.

On download, CCloundManager splits each segment of m_downloadDatas on '*' with no limit on the number of parts. A text value that has its own '*' therefore gets broken into extra parts, and only the leading part of the value is probably read back. Segments with fewer than three parts are skipped but still advance the index and progress. I'll cap the split at three parts. Only the first two '*' act as separators, and everything after them, including any further '*', stays in the value. I prefer this to escaping '*' on the upload side, because escaping would change the save format and anything already uploaded.

In the cloud test I'll register and log in with "secret*1" instead of "secret1" and check the wrong-password path still rejects. After the download round trip I'll assert that TestHarness.Forver.CloundPassword equals "secret*1". The existing diamond check confirms that plain numeric values still restore. I still need to look at whether the upload side writes text values in the last position of the segment, because that is what this fix relies on.